The test suite and the screen dump in Program each describe the board and the shown placement markers their own way. GameTests has private helpers for the board tiles and the marker coordinates. Program's screen text builds the "Board:" and "Markers shown:" lines with its own inline queries. The two copies say the same thing and can drift apart, so a test could end up checking a format that the screen no longer prints. I want one shared definition of "what's on the board" and "which markers are shown", used by both the screen and the tests, with the output unchanged.

Today GameTests has two private static helpers. One finds every HexLegal and turns each into "x,y". The other finds every HexCard whose transform has no parent, meaning placed tiles rather than cards still in the queue, and turns each into "name x,y". Program's screen builder does the same two queries again, inline, joining the board with ", " and the markers with " " under the "Board:" and "Markers shown:" labels. The comment explaining that placed tiles are the cards outside the queue sits only in Program, even though the tests rely on the same rule.

The problem is duplication, not wrong behaviour. Both copies use the same filter and the same string format right now. But if someone changes how a tile is named or how a placed card is recognised in one place, the tests would keep passing against the old rule while the screen shows something else, or the other way round. The tests are supposed to describe what a player sees, so they should use the same definition as the screen.

I'll make Board and Markers public static methods on Program that return string arrays, and move the "outside the queue" comment onto Board. The screen then only joins those arrays with its existing separators, so its text stays exactly as it is now. I'm putting them in Program rather than a test utility because the screen is the real consumer, and the test project already calls Program.Start. Keeping the helpers in the tests and having Program call into test code would reverse the dependency. Returning arrays instead of the joined strings keeps the tests' element-wise checks working: Assert.Equal on ordered arrays, Contains and DoesNotContain on single coordinates, Length, indexing the first marker, and Last for the newest tile.

Ordering matters. Several tests compare exact arrays, such as the six neighbour markers around 25,25 or the board list with Headquarters first, so they depend on the order FindObjectsOfType returns. The query itself is not changing, only where it lives, so the order is the same one the tests already assert. The game-over test takes a snapshot of the board and compares it later for equality. That still works, because each call builds a fresh array. Empty results still give empty arrays, which Assert.Empty and the screen's string.Join both handle.

In GameTests I'll delete the two private helpers and replace every call with Program.Board() and Program.Markers(). That includes the selection toggle, placement, skip, bailout, unaffordable-card, Mega Mall neighbour and game-over tests. The one direct FindObjectsOfType<HexLegal>() call in the Mega Mall test checks legalNeighbours, not coordinates, so it stays as is. After the edit I should check whether GameTests still needs System.Linq, since Card and the neighbour assertion may or may not use it. Program obviously still needs it.

No new tests are needed, since behaviour should be identical. The existing assertions are the check: exact marker lists, the board contents after placing and after a bailout, and the unchanged board after a refused placement when the game is over. All of these should pass against the shared helpers. Any screen-text test that compares the "Board:" and "Markers shown:" lines should also pass, which confirms the joined output has not shifted.